In the VIP card edit dialog, picking a card type does not stick. The type list reloads whenever a type is chosen, the selection jumps back to the first type offered, and that first type is what gets saved. The chosen type should stay selected and be the one saved. Separately, if the online server cannot be reached when a card must first be written there, the dialog fails outright and the card is not saved locally. It should show the error and still save the card here.

Right now `cmbloaithe_SelectedIndexChanged` just calls `nhatkythe_masothe()`, which reloads the type list. The reload resets the selection, so whatever the user picked is replaced by the first entry. The reload also fires `SelectedIndexChanged` again, which probably makes the handler re-enter itself. My fix is to detach the handler and remember `SelectedValue` before the reload. After the reload I restore that value if it was not null, then reattach the handler. That keeps the reload that the rest of the form relies on and avoids the recursion. I prefer it to dropping the reload, since the list has to stay in step with `SP_THEVIP_LOAD_COMBOBOX_TIM`. If the saved type is no longer in the reloaded list, setting `SelectedValue` simply won't match, and that is acceptable.

The card-code check executes `SP_CHECK_THAY_THE_THEVIP` through `Laydulieu_SqlRead` and never closes the returned `SqlDataReader`. I'll wrap it in `using` so the reader is disposed each time, since this check runs while the user types. Its exceptions are still swallowed as before.

In the online save, `KET_NOI_ONLINE()`, `Open()` and `BeginTransaction()` run outside any try. An unreachable server therefore throws out of the method and takes the local save down with it. I'll move those three calls into their own try. On failure it shows the message under "Thông báo", disposes `conn_tudong` if it was created, and returns. The existing comment says the form stays open afterwards so `capnhat` can run, so returning early should let the local save continue, though I still need to confirm the caller does that. The tests should pin down two things. A non-first type survives selection and is saved in `TheVIP.LoaiThe`. With no online server reachable, the error is shown and the card's new `MaSoThe` still lands in the local database.